The work order entry page shows ULB, dumpsite, name-of-work and tender dropdowns, but they do nothing. No ULBs are listed. Choosing a value fills nothing below it. Picking a tender leaves the NIT number, NIT date and amount boxes empty. Users cannot pick the tender that a work order belongs to. The page should load the ULB list. Each choice should narrow the next list to the children of that choice. A chosen tender should fill in its NIT details. Going back to "--Select--" should clear every list and box below it.

Right now the page's SelectedIndexChanged handlers for ddlULB, ddlDumpsite, ddlNamoftheWork and ddlTenderID are empty. Nothing fills the lists on first load either. Every dropdown stays empty through any number of postbacks, and the tender text boxes are never set. The existing test class only checks that the page and an image come back, so nothing pins this down.

I'll make the cascade explicit. On first load, Page_Load fills ddlULB and then calls the ULB handler. Each of the ULB, dumpsite and work handlers refills the list directly below it from a query keyed on its own SelectedValue, then calls the next handler down. Because each refill leaves the child at "--Select--", the chain naturally clears everything further down. A single fill helper handles each list: it puts "--Select--" with value 0 first, then skips the query when the parent is "0". That is simpler than writing a separate reset path, and it covers the "choose Select again" case at no extra cost. The data sits in SQLite behind the "sbm" connection string, and parameterised queries take the parent id. The tender handler blanks the three boxes first and returns early on "0". Otherwise it reads nit_no, nit_date and amount. It turns the stored yyyy-MM-dd date into CalendarExtender14's format, so the box matches what the calendar would enter.

A few edge cases need care. The amount comes back as a double and is written with ToString(). The expected "1250000.5" relies on the culture and on no padding of trailing zeros, and that is worth keeping in mind. Probably also worth a look: whether the test database seeds exactly the rows the tests expect, and whether the connection string exists in the test site's config.

The tests go through the real postback path with the Site helper. They need two new helpers, Options to read a select's "value=text" pairs and Text to read an input's value, added alongside Choose. The tests should check four things. First, the initial page lists the two ULBs, sorted, while ddlDumpsite holds only "--Select--". Second, each choice lists only its children and leaves the next list at "--Select--". Third, choosing tender 1 fills "NIT/EF/2026/11", "15/03/2026" and "1250000.5". Fourth, setting ddlULB back to "0" after a full selection empties all three lower lists and all three boxes. A small helper that picks value 1 at each level keeps the full-chain tests short.